Calling SaveToXML a second time with the same path fails with an IOException, because the target file is never overwritten. Callers have to delete the old file themselves or choose a new path. Saving a DTO or DTO collection to a path that already exists should replace the old file. This should hold for every entity in the namespace, and the doc comments should say so.

Each SaveToXML, both the single-DTO one and the collection one, works the same way. It serializes with ToXML and writes the text to a randomly named file under Path.GetTempPath(). It then calls File.Move from that temp file to the target and finally calls File.Delete on the temp path. File.Move throws IOException when the destination exists. So a repeat save always fails and leaves the temp file behind, and the doc comments tell callers to clear the path first. I'll check whether the target exists and delete it just before the move. I'm not passing an overwrite flag to File.Move, because that overload probably isn't available on the framework this targets. I'm also not moving the delete before the temp write: doing it after means a failed write still leaves the old file in place. There is a small window where the target is gone but the move hasn't happened yet, and I accept that.

The same pattern repeats in many entity files, so every SaveToXML in the namespace needs the guard and a reworded summary or comment. Remaining ones outside these files still need a look. A test should save twice to one path and assert the second call succeeds and the file holds the second content. It should also cover a save to a fresh path.